Each time the font picker's ShowDialog is called, it creates a new DlgFonts form and never disposes it. The form and its window resources stay alive until garbage collection. Repeated use leaks resources, so the dialog should be released as soon as it closes.

Right now ShowDialog(IWin32Window owner) constructs a DlgFonts with m_Font, m_Color and m_ShowFull, subscribes dlgFonts_FontSelected to its FontSelected event, and returns the result of dlgFonts.ShowDialog(owner). A form shown modally is not disposed when it closes, so nothing releases it. Each call leaves an undisposed form holding its handles until a finalizer eventually runs. The event subscription also ties the dialog to this wrapper object.

I'll wrap the construction in a using block and return from inside it. Disposal then happens after ShowDialog returns, and it still happens if ShowDialog throws. I prefer this to an explicit Dispose after the call, because that would need try/finally to be as robust. Any FontSelected handling has to finish while the dialog is open. The handler's body isn't visible here, so I still need to check that it reads from the event args and doesn't touch the dialog after it closes. A test should open and close the dialog repeatedly, confirm the form ends up disposed, and confirm the font is still reported through FontSelected.